The building model (apartments, rooms, partitions, measuring positions, plant equipment) has no tests for how review indexes and their limits are set up, or for how a building collects partitions and equipment across its apartments. I want tests that pin down three behaviours. An apartment keeps only the limits of its own building class. Positions keep only the indexes that match their partition's noise type. Partitions and equipment from all apartments come back in room-name order. The model is not part of the build yet, so the tests must not break compilation until it is.

The existing tests in BuildingTests only cover the generic indexes container, for example that a review entry for DNT starts with a null Limit. The building hierarchy sits on top of that container: Apartment, Room, BuildingPartition, SourcePosition, BuildingEquipment and Building. It is gated behind BUILDING_MODEL because it depends on Db/Project.cs compiling. So these tests must sit behind the same symbol. Otherwise the test project fails to build today. I keep them next to the container tests rather than in a separate file, because they exercise the same review-index idea one level up.

The first behaviour is class filtering. I build a normativa where DNT has limits for classes A (50) and B (55), and LprimoNT has a limit only for B (58). An apartment of class "A" with one airborne partition and one position should end up, after InitIndexes with empty measure lists, with exactly one review index on the partition, limited at 50. The position should also carry only DNT. LprimoNT drops out, probably because it has no class-A limit and is an impact index anyway. That is the edge case I want fixed in place: an index with no limit for the apartment's class must not turn up with a null or wrong limit.

The second behaviour is gathering. Building.GetAllPartitions and GetAllEquipments take a set of apartments. I give them rooms named Zeta and Alfa in different apartments, plus a room Beta with nothing in it. I expect the result ordered by room name: P-A1, P-A2, P-Z. I also expect the single elevator to come back as equipment. The empty room checks that rooms without partitions or equipment add nothing, with no nulls.

The third behaviour is the noise-type filter on a position. SourcePosition.InitIndexList receives limits for both DNT and LprimoNT. Its partition is Impact, so only LprimoNT should survive. I probably need to check that SourcePosition reads the noise type from the partition passed to its constructor. The assertions stay on Ids, Names and Limit values only. That way the tests pin the observable filtering and ordering and do not depend on how the lists are built internally.